The options that tell the folder-clearing helpers what to delete have become an inconsistent mix: RECREATE here, SomeFiles, DELETE_FILES and combined CLEAR_BOTH | DELETE_READONLY flags elsewhere. Their names no longer say clearly what ends up deleted. The option set is being reworked, and every caller needs to use it consistently. In this protocol manager, CONF, TMP and TMP_CONF must be fully emptied before each conversion and again afterwards, whether it succeeded or failed. Otherwise a stale conf.xml from an earlier run could be sent or picked up by name.

Today this manager calls AppFolderManager.ClearFolder with BTUtil.DeleteOptions.RECREATE in four places. Before unzipping, it clears CONF and TMP. In the finally block of that path, it clears TMP_CONF and TMP. In the other method, it clears CONF and TMP before the caller's project is written to TMP as conf.xml. In that method's finally block, it clears all three folders. The comments make the intent plain: the folders start empty, and the converted configuration never outlives the call. In every case the goal is a complete clear.

The DeleteOptions members are being reworked across the project, probably in BTUtil itself, so the old names have to go from every caller. Callers in other files that meant "empty the folder" (SomeFiles, DELETE_FILES) move to All. The extract-folder callers that combined CLEAR_BOTH with DELETE_READONLY move to ClearReadOnlyAttributes, because unzipped content can carry read-only files there. Nothing in this manager suggests that CONF, TMP or TMP_CONF need read-only handling, so All matches the intent best. I'm not adding attribute clearing where nothing asks for it. I still want to check whether the unzip into the working dir can leave read-only files behind. If it can, the read-only variant would fit better for TMP_CONF.

The edge case I care most about is whether the folder still exists after clearing. RECREATE implied that the directory is there afterwards. Right after the clear, the code builds tempConfFile with Path.Combine on GetFolder(TMP) and writes conf.xml into it. So I need to confirm that ClearFolder with All empties the folder and leaves it in place, or that GetFolder creates it on demand. Otherwise the write fails. The finally blocks also run after exceptions, so clearing an already-empty or partly-filled folder must not throw and hide the original error.

Any remaining references to the old member names elsewhere still need a search so everything builds against the new set. A test should pin down three things. After each clear, the folder exists and is empty. A conf.xml planted in CONF or TMP before a run is not picked up. The working folders are empty after a failing conversion as well as after a successful one.